The DWG reader and the DXF/DWG writers decide which fields exist by casting the version enum to a number and comparing it with bare literals such as 14, 15, 21 or 24. These gates are only right if the enum's numeric values match those literals, and the reader (short) and writer (int) don't even cast the same way. If a value changes or doesn't line up, fields are silently read or written at the wrong offsets and files come out corrupt. All version checks should compare against the named version values directly, with no change to which fields each version gets.

In this part of DwgEntityReader, every version-dependent field is gated by casting context.Version to short and comparing it with a literal. The OLE frame reads an extra UnknownLong and later a quality byte only when the version is above 14. Attribute and vertex owners read a first/last handle pair when the version lies between 12 and 15 inclusive. The 2D vertex reads VertexId, and the dimension reads DimensionVersion, only above 21. The other readers and writers follow the same pattern, with literals like 18, 24 and 27, and the DWG writer casts to int instead of short.

The problem is that these checks rest on an unstated assumption: that each enum member's numeric value equals the number in its name. Nothing in these lines enforces that. If the values are anything else, or are ever renumbered, every gate still compiles but compares the wrong things. A 2D vertex could then read or skip VertexId at the wrong moment, and every later field in the object stream would be misaligned. The file's own comments already warn about exactly this misalignment. The mixed short and int casts make the code harder to audit.

I'll compare the enum directly against its named members: DxfVersion.Dxf12, Dxf14, Dxf15, Dxf21, Dxf24, Dxf27 and so on. C# relational operators on enums compare the underlying values, so the result no longer depends on what those values are. It depends only on the members' underlying values rising in version order. One alternative is a set of helper properties like the existing IsVersion15OrLater. Doing that for every threshold would add many small members. Another is to keep the casts and assert the numbering somewhere, which keeps the fragile coupling. Direct member comparison is the smallest change that removes it.

I have to keep each operator and bound exactly as it is. Strict "greater than 14" stays strict, inclusive ranges 12 to 15 stay inclusive, and "less than 24" stays exclusive. The change must only alter how the comparison is written, never which versions qualify. I should check that the enum members used all exist and have values in ascending version order, because the new comparisons depend on that. I also need to watch casts that are not about versions, like (short)mtext.LineSpacingStyle or the column type. Those stay as they are.

The same rewrite has to happen wherever a version is cast to a number. That covers the entity and object header reading, the block and linetype readers, the DXF writer's MText, attribute, hatch and viewport sections, and the DWG writer's control-object and block sections. The DXF writer probably needs the fully qualified QUAVIRA.Cad.Model.DxfVersion name unless a using directive is present there. I should also search the remaining files for leftover casts so no gate is missed.

Tests should pin down the boundary versions on both sides of each threshold. For 14 against 15, check whether the OLE UnknownLong and quality byte are read. For 15 against 18, check first/last handle pairs against per-item handle lists for attributes, vertices and block entities. For 21 against 24, check VertexId and DimensionVersion. On the write side, round-trip MText, hatch gradients and viewports at 18, 21 and 27, and compare the output before and after to confirm it is byte-identical.